In the silk-to-pad overlap check, the name `silk_objects` means two different things. As a parameter of `PrepareForOverlapChecks` it holds the raw, unfiltered silk input. As a local in the check method it holds the filtered set stored in `m_SilkObjects`. The same filtered array is also called `existing_silk_objects` during preparation. Readers can easily confuse the raw and filtered sets. I want one consistent name for the filtered set in both places, so the two sets are clearly apart. Behaviour must not change.

Today `PrepareForOverlapChecks` takes `silk_objects` and `copper_objects`. It filters the silk input through `DrcChecks.FilterBetweenEqualObjectsAtLayer` into a local `existing_silk_objects`. That local is stored in `m_SilkObjects` and passed to `DivideScreenForSilkPadOverlapCheks` with the via pads. Later the check method reads `m_SilkObjects` back into a local that is also called `silk_objects`. It feeds that local to `ThinLineOverlapSequence`, with `MIN_SILK_PAD_INTERSECTION` as the threshold. So one identifier names the unfiltered array in one method and the filtered array in the other. The filtered array itself has two different names. That is the confusion I want to remove.

I'll give the filtered set the single name `attr_objects` in both methods. The parameter stays `silk_objects`, so the only thing with that name is the raw input. The filtered array gets one name wherever it appears. I am not renaming the parameter. It is part of the method's signature, and callers may pass it by name, so renaming it could reach outside this file. Renaming the two locals touches nothing outside their method bodies. I also leave `m_SilkObjects` as it is, because other code may well read that field.

This is purely a rename. The filter call, the store into `m_SilkObjects` and the call to `DivideScreenForSilkPadOverlapCheks` keep the same arguments. So do the guard on `m_PadCells`, the sequence construction and the iteration with `ThickSilkOverlapReporter`. No edge cases shift. A test should only confirm that a board with silk overlapping pads gives the same DRC errors as before. It should also confirm that the check still sees the filtered silk set, not the raw input.